The retry delays for polling are wrong whenever the lower timeout bound is anything but a value that happens to work. With a lower bound of 1 they never climb toward the upper bound. With a single retry attempt the calculation breaks. The delays should always form a geometric series that starts at the lower bound and ends at the upper bound, and a single retry should just use the lower bound. Separately, reading the Version setting while it is empty keeps adding "Version, " to the startup error text, so the message repeats itself.

CalculateTimeouts currently takes the exponent of min itself. It sets q to (log(max)/log(min) − 1)/(number − 1) and computes min^(i·q + 1). That only works when min is a usable base. When min is 1, log(min) is zero, so q blows up, and since 1 raised to any power is 1, the series never reaches max. When number is 1, the divisor number − 1 is zero. The default case of 2 and 32 with five steps happens to give 2, 4, 8, 16, 32, which probably hid the problem.

I'll interpolate the exponent of the ratio instead: min·(max/min)^(i·q), with q = 1/(number − 1). That runs from exactly min at i = 0 to max at the last index, for any positive min. When number is 1, q becomes 0, so the single delay is min. I keep the rounding as it is. The default still yields 2, 4, 8, 16, 32. With min 1 and max 32 over five steps, 32 to the power 0.25, 0.5 and 0.75 rounds to 2, 6 and 13, giving 1, 2, 6, 13, 32. A test should pin down those three cases through the Timouts property, using LowerTimeoutBound and MaxPollRetryAttempt, which probably feed min and number. I'll update the doc comment to match.

The Version getter appends "Version, " to the errorMessage field itself on every read while the key is empty, so repeated reads keep growing the message. I'll guard the append so it happens only when the field doesn't already contain "Version, ", and I'll note in the field's comment that it is appended once.